The console core refers to panels, install types, startup sources and help topics by names that the shared console tools enums do not define. Examples are VRS_Settings, SOLO and DesktopIcon. As a result the core cannot build against the tools library. Both sets of names should work and mean the same thing, so the core and the tools agree on every panel, source and topic.

Today the tools namespace defines the panel enum (PreferencesPanel, AboutPanel and the rest), the install type enum (Server, Workstation, Standalone) and StartupSource, which ends at VRS. The help topic enum elsewhere follows the same pattern. The console core uses a different vocabulary for the same things. Renaming the tools members would break every existing caller, and a translation helper would need calls added throughout the core. So I plan to add alias members that share the value of the member they name: VRS_Settings equals VrsExceptionsPanel, SOLO equals Standalone, and so on. In StartupSource the start options record a launch under one name and the main window reads it under another, so both names of a launch must compare equal. That is why several sources map onto one value, for example DesktopIcon, VRSAdminUtility and Deactivate all onto Desktop. Internal, ConsolidatedSettings and Upgrade have no existing counterpart, so they get new values after VRS, and VRS_Profiles and VRS_Exceptions alias those.

Aliased values have some edge cases. ToString on an aliased value may return either name, so anything that logs or persists these by name probably needs a look. A switch that lists two aliases as separate cases will no longer compile. The core file also needs using static for Utilities, since it is used as a type and not as a namespace. Tests should check that each alias equals its original, that existing numeric values stay the same, and that Internal, ConsolidatedSettings and Upgrade are distinct from every earlier member.